The debug-search response handler, along with its sibling RDH* handlers, logs through `global::Debug.Log`. That name does not clearly mean Unity's logger. It can bind to some other `Debug` type at global scope, or fail to resolve at all. The logging should plainly go to Unity's console so the handlers build and log the same way everywhere.

Today, after `JsonMapper.ToObject` fills `m_param` and `m_result` is set from `resultCode`, the handler logs `resultData`, `serverTime`, `serverVersion` and the result code with its `ToDebugString()`. On an exception it logs the exception and the raw json, then sets `m_result` to `ERROR`. Every one of those calls goes through `global::Debug`. That qualifier names a type called `Debug` in the global namespace, not `UnityEngine.Debug`. Whether it means Unity's logger depends on what else the project declares, and that still needs a look. I want the target to be explicit. So I fully qualify each call as `global::UnityEngine.Debug.Log`. A `using` alias would also work, but it is file-level and easy to lose, and the qualified name keeps the `global::` guard against shadowing.

The messages, their order, the exception path and the ERROR mapping all stay the same. I don't touch the fact that `resultData` prints only through its ToString. The same substitution has to be made in the sibling RDH handlers. A check should confirm that the project compiles and that these messages still appear in the Unity console.